When reading contacts from the SIM, the entry stored in the last position is never read. Contacts in that final slot silently go missing from the list. The read should cover every SIM position through the last one, so no stored entry is lost.

The read loop starts `inx` at 1 and keeps requesting entries with SIM_GET while `count` is below `totalnumbers` and `inx < MaxPositions`. Positions start at 1, so the last one is `MaxPositions` itself, and the strict comparison stops the loop just before it. The existing comment even states that the last position is never read. Empty slots (phone[0] == 0) don't increase `count`, so on a sparse SIM `count` may still be short when the loop ends, and an entry in the final slot is simply dropped.

The fix is to make the bound inclusive: `inx <= MaxPositions`. I could instead start at 0 or change what MaxPositions means, but indexing is 1-based and other code probably relies on MaxPositions as the slot count. I also need to update the comment so it no longer says the last slot is skipped. A test should place a single contact only in slot MaxPositions and confirm it is read. It should also check that a full SIM still stops once `totalnumbers` entries have been found.